The extension classifies dictionary entries by their old class kinds (Value, ValKeyword, Constant, Macro, Combination, and so on). The dictionary now being consumed uses different kinds. As a result, combination lists and tooltips come out empty or wrong. GetCombinations and the tooltip code should recognize the new kinds so combinations show up again.

Today GetCombinations walks every group of the value. From each group it keeps only the subvalues whose ClassType is Value or ValKeyword, in group order. The dictionary now reports combination members as ComboValue and ComboConstant. Under the old test nothing would be collected, so every caller that relies on this list would see no combinations. The tooltip code in another file depends on that list, for example through valueCombinations.Any with IsIValueAvailableOnBoards. So I switch the filter to ComboValue and ComboConstant and update the summary comment to match.

I keep the filter to exactly two kinds rather than widening it to include ComboMacro. The existing contract is "only these two entry kinds", and the tooltip code already handles macros separately. That tooltip switch is being renamed alongside this change to ValConstant, ValMacro, ComboMacro and ComboConstant. The old-only classes are fenced behind a conditional symbol.

Other callers of GetCombinations probably need a look to confirm they expect the new kinds. A test should pin that:
- a value whose groups mix ComboValue, ComboConstant and ComboMacro entries returns only the first two;
- the results keep group order;
- a value with no groups returns an empty list.